In the job settings, choosing an item from a drop-down cell in a grid does not reliably stick. After picking, say, "not equal" as the comparison in the value-watch grid and moving to another cell, the cell and the stored job data can still hold the old choice. The fixed-time hour and minute cells and the fixed-date month and day cells seem to be checked against the old value, not the newly picked one. The other validated grids (narrow, sort, DB field and SP field) likely have the same problem. Whatever the user picks should be what gets checked and kept.

The cell-validating handlers for the appointed-time grid and the appointed-date grid take the value to check from e.FormattedValue. They map that text back to a short through ResourceHelper.GetComboValue, then pass it to CanChangeTime, CanChangeMinute or CheckAppointDate. The month and day check combines the value being edited with the other field, which it reads from vtRow. For our custom combo box column, e.FormattedValue probably still holds the text from before the pick when validation runs. So the check looks at the old value, and the pick is either rejected or never reaches the row. The cell's EditedFormattedValue reflects what the editing control currently shows, so I read the value from m_appointTimeDataGridView or m_appointDateDataGridView at e.ColumnIndex and e.RowIndex instead.

I keep the fix at the point where the value is read. Patching the combo column so that it commits on close would affect every grid that uses it, and it would still leave the handlers trusting e.FormattedValue. The month/day cross-check keeps reading the other field from vtRow, which is still correct, because only the edited cell is out of date. I'll update the comment there so it names the edited text as the source. The same pattern sits in the narrow, target, sort, DB-field and SP-field grids, which all pass e.FormattedValue into their SetCell methods, so each of those switches to its own grid's EditedFormattedValue as well.

A test should drive the grid the way a user does. It should set the current cell, begin editing, select the item in the editing ComboBox and raise the drop-down close. Since the data-type test in the variables page already does exactly that, I'll move those steps into a shared helper. Then, in the value-watch grid, the test picks "not equal" and moves the current cell away. It checks that the cell still shows "not equal" and that the comparing-type column in m_viewTarget holds 2.